The code in the LANNOLOR.Solutions.Generic namespace mixes the framework type names String and Boolean with the C# keywords string and bool. This file's logger also uses String for its comparisons and message variable. The codebase should use the C# keyword aliases consistently, so the style is uniform and easier to read and review.

In this logger, the settings parser calls String.Compare, case-insensitively, to check for the key "performance" with the value "yes", and then sets _logPerformance. The formatting method, under _lock, builds its message in a String initialised to String.Empty. Elsewhere in the namespace the same mix turns up: String fields and parameters, String.IsNullOrEmpty calls, Boolean properties, and a Dictionary keyed by String. I want one rule for the whole namespace: the keyword alias wherever the type is named, both in declarations and in static member calls.

String and string are the same type, and so are Boolean and bool, so behaviour does not change. The comparison stays case-insensitive and the message stays empty-initialised. I am leaving Int32 and other non-string aliases alone where I have not touched them, and I am not changing any logic or comments. Other files in the namespace need the same sweep, including delegates, attributes, event args and query code. There is nothing new for a test to pin down beyond the existing suite still building and passing.